The arena currently treats any other player in the server's data folder as a possible opponent, even one who has never drafted an arena team. A run can therefore end up facing a player with no team at all. Opponents should be limited to players who have actually drafted an arena team. When no such player exists, the game should show an error and offer no opponent. The end-to-end arena test should cover both cases. This matters because fighting an empty or missing roster is a broken match, and nothing in the tests catches it today.

The arena test in Tests.Jobs only checks that at least two user files in server/users have a hero whose Name is not "unknown". If not, it creates a second player with HeroTests.SecondPlayer. It then drafts a team for the host and presses confirm, expecting a battle against "another player's team". This works only because the server currently picks any named hero as an opponent, whether or not that hero ever drafted arena troops. The server side needs to filter on players who have saved arena troops. When nothing qualifies it needs to return an error and leave ProgressArena.Opponents empty. That is in other files, and I still need to check how start_arena and the opponent lookup are written there.

For the test, a count is no longer enough. I need a handle on the other player so I can act as them. So I read the user files into UserRecord with JsonConvert and take the first one whose Username differs from the host's and whose hero is named. If none exists, I fall back to SecondPlayer, which I'm assuming returns a UserRecord. That gives me a concrete `other` whether the fixture already has one or I create one.

The flow then pins down both behaviours. First, confirming with no drafted opponents should show an error and leave Opponents empty. The game should then settle back on a PuzzleIntroMenu whose action hasn't started and that isn't mid-transition. Second, the other player drafts through the same calls their own client would make, via GuildTests.CallAs: a gold_100 cheat for the entry fee, start_arena to get the offered TroopData, and save_arena_troops. The troops saved are their first owned weapon plus the first choice of each of the three offered rows. Confirming again should then lead to a won battle in Arena mode, as before.

There are edge cases to handle. A leftover data folder may already contain another player who drafted a team in an earlier run, which would make the "none found" step fail. I should probably check whether the fixture resets state or whether the test needs guarding. The cheat and draft calls need to be valid for a fresh second player. I also need WeaponsOwned[0] to exist on their hero record, since I read it straight from `other.Hero`, loaded before the cheat.